The junction type codes the program uses do not match the numbers stored in model files. A pump is stored as 17, a heat exchanger as 15, a relief valve as 21 and a plain valve as 8, but the current codes count up from 0. Checks against a loaded junction's type therefore pick the wrong kind or none. Several names that other code refers to are also missing: junction kinds, fluid data sources, newer fluid types and an automatic pressure-relief valve type. Junction codes should agree with the stored numbering, and every referenced name should exist.

Today JctTypesEnum is a short list of placeholders. JctType_HeatExch is 0, JctType_Pump is 1, JctType_Tank is 2, and the valve variants run from 3 to 7. Only Tank lines up with the number a model file keeps for a tank. Any comparison between a junction's stored type and one of these members is silently wrong. A pump read from a file carries 17 and never equals JctType_Pump. Nothing crashes, but pump-, valve- and heat-exchanger-specific handling is skipped or applied to the wrong junction. The same problem is being fixed in ComponentEnum and in the app, analysis-type and absolute-time enums elsewhere in GlobalDeclarations, so this is one step in a wider alignment with stored numbering.

The fix is to give each member the stored number of its junction kind: heat exchanger 15, pump 17, tank 2, relief valve 21, valve 8. I can't keep ordinal values and translate at load time. Other code is being written against the file numbers directly, including the NUMJCTTYPES constant of 29 and enmValve = 8 and enmPump = 17 in the new constants file. A translation table would be one more place to drift. I'm also adding a fuller JunctionType enum. It carries the many names callers use for the same kinds, such as Pump, PumpJct, VarSpdPump and jctypePUMPSTATION, which all map to 17. Kinds that belong to other programs, or have no stored number here, get values from 100 up. They then can never equal a real 1–29 type, rather than accidentally matching one.

Aliases sharing a value are legal in VB enums, but they have side effects I need to keep in mind. A Select Case that lists two aliases of the same number in separate branches makes the later branch dead. ToString on such a value returns whichever name the runtime picks. I'll look for existing Select Case blocks over these enums and for any place that prints or persists enum names. One inconsistency needs a look before I settle it: JctType_ValveFCV is 8 while jctFCV is 9, which is the control-valve number. I have to decide which meaning callers of each name expect.

The remaining additions are missing members. The first is a fluiddatasourceEnum running from default through ASME, ASME steam, CHEMPAK and REFPROP, including user variants. The second is four more fluidType kinds: SingleLiquid, RefProp, CoolProp and IF97, at 7 to 10. The third is AutomaticPRValve = 3 in the relief-valve type enum. These values probably need checking against how fluid choices are stored in files. If the stored codes differ, I'd be repeating the junction bug.

Anything elsewhere that depended on the old ordinal values has to change too. That includes loops from 0 to the last JctTypesEnum member, arrays indexed by these enums, and saved settings holding the old numbers. I'll search for arithmetic on or iteration over these enums. Arrays sized by junction type should now be sized by NUMJCTTYPES.

A test should load a model containing a pump, a heat exchanger, a relief valve, a tank and a plain valve. It should confirm that each stored type compares equal to the matching JctTypesEnum and JunctionType member. It should also assert that no member meant for another program falls in 1 to 29, and that NUMJCTTYPES bounds every real junction member. A small table test on the fluid and relief-valve members would catch accidental renumbering later.